When the audio settings module loads a file that drops its second tab, the tab titles come out wrong after a language change. The tab meant to be third is shown with the second tab's version-dependent title, and the code may even fail because it expects a third tab that is no longer there. Each tab should keep its own correct, localized title whichever tabs are present.

The language-change handler first calls CollectValues, then sets the group box captions and the tab titles. Titles go onto tabControl1.TabPages by position. Index 0 gets TabText1. Index 1 gets TabText2a when CpsDataStructVersion is 105 and TabText2 otherwise. Index 2 gets TabText3b. The task says Load can remove the second tab. Once that happens, what was the third page moves up to index 1 and picks up the second tab's title, and indexing position 2 probably throws because the collection now holds only two pages. I want to set the titles on the page objects themselves: tabPage2 and tabPage3 get their text directly. A removed page can still have its Text set, and that does no harm. The first tab stays indexed as before, since nothing ahead of it gets removed.

I could instead check TabPages.Count or look up pages by name. But the designer fields already are the pages, so using them is simpler and matches what each title means. I also need to update the comment about setting titles by index. A test should load a file whose structure makes Load remove the second tab, switch the language, and check that the remaining page shows TabText3b with no exception. A second case should load a file that keeps all tabs and check that each page gets its own title, including the TabText2a/TabText2 choice for the version.